On the style library page, batch operations such as creating outfits in bulk or running product match analysis give no visual sense of how far along they are. Only a text line reports progress, and it sits above the gallery. Users want a progress bar next to that text that fills as a batch runs and is out of the way otherwise. Without it, a long batch looks stalled and people retry or leave the page.

The page's generated partial declares one field per named XAML element and fills each by name through FindName during initialization. Today that covers the `Progress` TextBlock and then the `Gallery` GridView, so there is nothing between them that code could drive as a bar. I am adding a named ProgressBar to the page's XAML, placed after the progress text and before the gallery. The markup compiler then needs a matching `BatchOperationProgress` field of type ProgressBar, looked up by that name in the same order as the XAML. I keep this file in step with the XAML and do not hand-write anything else into it. I am also not creating the bar in code-behind, because the neighbouring status elements are all declared in XAML and found by name, and the bar should follow the same pattern.

If the XAML element is missing or its name is spelled differently, FindName returns null and the cast leaves the field null. Any code that sets its value would then throw, so the x:Name must match exactly. The code that starts batches, probably the batch outfit and match batch flows, still needs to set the bar's visibility, value or indeterminate state, and hide it again on completion, cancellation or error. A test should check that the bar resolves after the page loads, stays hidden while no batch is running, and is hidden again after a cancelled batch.